The 2025 report edit classes, such as the one for the deferred-asset expense attachment (form B16-07), still sit in and import from the old Ixvorio product namespaces. The framework and Hts.Data2025 libraries are being moved under the Pap05 name. Every report edit class needs to reference the Pap05 namespaces and declare itself under the matching Pap05 report namespace, so the report project keeps building and resolving types.

Right now HtsB16x07Edit imports Jalnorex.Ixvorio.Framework.Library, its Attribute sub-namespace, Framework.Report.Engine and Hts.Data2025. The class is declared inside Namespace Ixvorio.Hts.Report2025. In OutputEdit it also creates HtsB16x07Data and HtsB16x07MeisaiData by their fully qualified Jalnorex.Ixvorio.Hts.Data2025 names. Once those libraries are renamed to Pap05, the imports and the qualified type names stop resolving. The change is a mechanical rename from Ixvorio to Pap05 in the imports, in the namespace declaration, and in the two fully qualified type references. The body logic, including the Merge calls on M_HtsB16x07 and M_HtsB16x07Meisai, stays as it is.

I could shorten the qualified names to plain HtsB16x07Data, since Data2025 is already imported. But a pure rename keeps this edit minimal and consistent with the sibling edit classes, which get the same treatment. The namespace has to move in every sibling together, or lookups that use the namespace path will probably break, so anything that resolves these classes by string or configuration still needs a look. The build is the main check: it should compile with no leftover Ixvorio references. A test that outputs B16-07 would confirm the class is still found and fills its data.